Rename the PasswordForm field that holds the .pst password from str_PSTPassword to the m_ prefix style, since the rest of the code (m_RDOStore, m_iPstLogonState, m_FileNameOnly) uses that style. The caller in the store-logon path has to keep compiling and behaving exactly as it does now.

PasswordForm holds the typed password in a public static string, str_PSTPassword. btnOk_Click fills it from txtPassword, and btnCancel_Click resets it to "". In the logon path, when the store needs a password, the code shows the form modally and checks whether the field is non-empty. If it is, it calls m_RDOSessionObject.LogonPstStore with the path, m_FileNameOnly and that password, sets m_iPstLogonState to 1 and breaks. The only flaw is that str_ does not match the m_ naming used everywhere around it.

This is a rename only. I change the declaration, both handlers, the summary comment in PasswordForm, and the two reads in the logon block. Every other reference to the field in the project also needs updating, so I search for str_PSTPassword to be sure none are missed. A build catches any leftover reference. A test should confirm two things: after OK the entered password reaches LogonPstStore, and after Cancel the empty field skips the logon branch.